The 2D feature shape wrappers only let you read their appearance. Callers can read Color, Linetype and Linewidth, and the matching ColorNumber, LinetypeNumber and LinewidthNumber, but they cannot assign any of them. To restyle an existing feature through the managed API you need to assign these properties. Assigning an item object should reject null. For a shape that is not temporary, it should also reject an item that belongs to a different document. Assigning a number should raise an error when the native layer refuses the value, rather than failing silently. The same behaviour should hold across all the feature shape classes.

Today every appearance property in this class is get-only. Color, Linetype and Linewidth call EnsureObject, then read the raw number from the native feature through WelnoRex.alth, altj or altk and resolve it through the document's Colors, Linetypes or Linewidths collection. ColorNumber, LinetypeNumber and LinewidthNumber return the raw number directly. Since they are overrides, the base type probably already declares setters that these classes never implement. There is simply no write path to the native feature.

I make the number properties the single place that writes to the native feature. Each setter calls EnsureObject. It then hands the value to SetFeatureColorNumber, SetFeatureLinetypeNumber or SetFeatureLinewidthNumber together with GetNativeFeature(). It throws ArgumentException when the call returns 0, which I take to mean the native side rejected the number. The item-typed setters do not touch native code at all. Each one calls EnsureObject, throws ArgumentNullException on null, and throws ArgumentException when shapeClassType is not Temporary and value.Document differs from doc. Then it assigns value.Number to the matching number property. This keeps one write path per attribute. It is better than duplicating native calls in both setters, which the existing getter pair might suggest by mirroring each other.

There are edge cases to respect. A temporary shape is exempt from the document check, presumably because it is not bound to a document in the same way, so it can take an item from any document. For the number setters, I trust the native return code rather than range-checking in managed code, because the valid numbers depend on the document tables. I need `using System` for the exception types.

The same setters belong in every sibling feature class. Those files follow the identical pattern, each with its own native read helpers, and they need updating together so the API behaves uniformly. Tests should pin down several things. Null assignment throws ArgumentNullException. A foreign-document item throws ArgumentException on a non-temporary shape but is accepted on a temporary one. A rejected number throws ArgumentException. A valid assignment round-trips through the getters.